The verification handlers that build read requests ask for device parameters using a mix of data attribute types. The Tu/HC procedure progress percentage request uses one that does not match the value attribute the device read path expects. It should request the parameter's plain value, the same way the other verification reads should, so the percentage comes back correctly.

At present the read request for the Tu/HC procedure progress percentage is built with `DataAttributeType.OnlyRdataValue`. The neighbouring verification handlers pass `None`, `Undefined`, `DataValue`, a lowercase `value`, or `OnlyRdataValue` for the same kind of single-parameter read. That inconsistency is probably why some verification reads return the wrong attribute or nothing usable. The fix is to use `DataAttributeType.Value` everywhere. I am not adding per-handler special cases, because every one of these reads wants the parameter's actual value.

In this file only the attribute argument of the progress-percentage `ReadRequestInfo` changes. The request id, the parameter lookup via `RcctParameterConstant.SpecificParameterId.RequestTuHCProcedureProgressPercentage` and the index 0 stay as they are. The other verification handlers get the same switch. I still need to check that response parsing reads the value attribute and not an rdata-only payload. A test should assert that the built request carries `DataAttributeType.Value` and that a returned percentage is decoded correctly.